In DocumentWorkflowViewModel, two local variables have names that are hard to read. One is a single letter, `s`, holding the loaded settings. The other, `paymentAmount`, differs from the `PaymentAmount` property only by the case of its first letter. A reader can easily mix up the property and its saved copy in the refresh code. I want clearer names, and no change in behaviour.

In the refresh method, the current `PaymentAmount` is copied into a local called `paymentAmount` before `Orders` is cleared and reloaded. `LoadDocuments(documentId)` then probably resets the property. Afterwards the saved value is written back, but only when the same document is still selected. Because the local and the property differ only by the first letter's case, the line that restores the value reads almost like assigning the property to itself. That line is the whole point of keeping the payment across the refresh. Renaming the local to `previousPaymentAmount` makes it plain that an earlier value is being restored. In the language-change handler, `SettingsService.Load()` goes into `s`, which is read three times. `appSettings` says what it holds.

These are local renames inside two methods, so the public surface, bindings and property notifications stay exactly the same. Nothing else in the project needs to change. The existing behaviour should still be covered by tests. After a refresh where the selected document survives, the typed payment amount is kept. When the document is gone, the amount is not restored. After a language change, the three description properties take the default texts from the settings.